The UI test helpers only offer one step for signing in: it opens a community from the list and signs in, all in one go. Tests that need only part of that flow, such as opening a community page or signing in on a sign-in page they reached another way, repeat the taps, waits and typing inline. I want those parts reusable by other tests so the duplication goes away.

Today SignIn in the shared test base does everything in sequence. It waits for the SwitcherPage, taps the CachedImage whose bound Community has the given name, waits for the CommunityPage, clicks "Sign In", waits for the LoginPage, types the username and password, and clicks "Sign In" again. Other tests copy pieces of this. One taps the community image directly. Another has a private SignInOnTheShownPage that also waits for the TabbedPage. Another reopens the community after a sign-out with the same tap-and-wait code.

I'll split SignIn into two protected helpers, OpenCommunity and SignInOnThePage, and have SignIn call them, so its behaviour stays the same. SignInOnThePage deliberately stops after the click with no wait for the TabbedPage. SignIn itself does not wait for it either, so adding one there would change what SignIn does. Callers that need it, like the password-reset test, wait themselves. OpenCommunity always starts by waiting for the community list, which also covers the case after sign-out. Callers should then drop their own waits for the SwitcherPage and CommunityPage. Existing sign-in tests should pass unchanged, which shows the behaviour is preserved.